The "Exportation EDI" cron task cannot run as the program runs it, from its saved parameters. Its code expects the base object to open titled log sections and to hand updates to the replicator, and neither exists today. Once a file is delivered, the exported sale and order headers must be flagged in the program's own database, so the next run does not export them again.

Today this class only exposes Logs, taken from ProgressTraitment. The export task wants two more things from it. It wants a log section it can wrap in a using block, and it wants a way to send instructions to the replicator with a priority, a job type, target shops and wait/trace options. I am giving it a UseLog that writes "Début : {0}" when the section opens and "Fin : {0}" when it is disposed, through a small private disposable. I am also giving it a SendToReplicateur whose target is simply the program's own base. There is no remote replicator to queue to here, so I run the Instructions straight away on SqlConnection, inside one DbTransaction with one shared DbCommand, and commit at the end. The priority, type, shops, wait and trace arguments are accepted but ignored, and so are the Info/Attention/Erreur/Debug flags of UseLog. They stay in the signatures only so the task's calls keep compiling.

If an instruction throws, Commit is never reached. The transaction is disposed, which should roll it back. I still need to check that SqlConnection is open by the time the task calls this. The task file now relies on these members instead of the static replication helpers. A test should pin three things: only the exported headers get their flag or flag2 set to 1, the others stay at 0, and a second run creates no folder.